The SPA forms that validate their model still let a save go through while a field marked required is empty. For example, a fund with no fund type or an enrollment transfer with no shift is still sent. Those forms should refuse to submit until every required field is filled. Existing page tests should keep passing by supplying real values, as a user would.

Today the T2202 tax-form tests in TaxFormsTests click START_A_NEW_PROCESS, wait for the two forms, set only the taxation year (and in the second test not even that), and submit the second form. They rely on submission going through with the SIN default number, slip report type, business number and post-secondary school type left blank. Once required fields are enforced, that submit will be refused and the assertions that follow will fail. So each test has to fill what a user would: a first #SinDefaultNumber of "000000000", the first radio under #SlipReportTypeCode, a second #SinDefaultNumber of "123456789RZ0001", and option "0" in #PostSecondaryEducationalSchoolTypeCode.

I would rather feed the tests valid input than relax validation for them. That way they still show the whole flow works with a complete model. Other suites need the same treatment: UserProfile, section capacity, and the financial-aid detail pages whose dropdowns must be stubbed and picked. A separate test should show that a missing required field blocks the POST or PUT and shows the range message, and that the save is sent once the field is picked.